The helper class for the DevExpress CheckedListBoxControl in weldaVia is hard to read. Filling the list from a DataTable and collecting the checked values both walk their collections with hand-written enumerator loops and try/finally disposal blocks. Checking items from an id list copies the array into a temporary and tests a throwaway boolean. Several methods store a value in a local just to return it. I want this code written plainly so it is easier to review and change later. What it does must not change: the same items get added, the same values and separators get returned, and the same items get checked.

Right now SetItemValue clears Combo_.Items and then walks Source_.Rows by hand. It calls GetEnumerator, loops on MoveNext, casts Current to DataRow, and adds a UICheckedListBoxControl built from the Value_ and DisplayText_ columns as strings. A finally block then disposes the enumerator if it happens to be IDisposable. The method that joins checked values does the same with Combo_.Items, casting each entry to CheckedListBoxItem. It keeps the check state in an isChecked local and appends GetItemValue(item.Value), putting the separator from ResourceStrings.StringTable.GetString(1816) before every value except the first. The checking method copies checkedIds into a local array, indexes through it, and tests a local isMatch. GetItemValue and ToString each assign to result and return it at once.

The logic itself is fine. The code just spells out by hand what the C# compiler produces for foreach, and it adds temporaries that carry no meaning. Every one of these spots is a mechanical expansion. So the fix is to fold them back: foreach over Source_.Rows with a DataRow loop variable, foreach over Combo_.Items with a CheckedListBoxItem loop variable, and foreach over checkedIds. The condition goes inline and the expression is returned directly. Once no explicit IEnumerator is left, the System.Collections using is no longer needed and can go.

I could switch to LINQ, using Cast<CheckedListBoxItem>().Where(...) with string.Join for the values. System.Linq is already imported. I'm keeping this to foreach on purpose. string.Join would give the same output, but it changes how the separator is built and calls GetString(1816) differently. The aim is a pure readability change, and a reviewer should be able to confirm equivalence at a glance. For the same reason I leave the outer for loop in the checking method alone, because it needs index for SetItemChecked. I also keep GC.SuppressFinalize(Source_) and the result flag in SetItemValue exactly as they are.

The edge cases need care about equivalence. foreach on a non-generic collection casts each element to the loop variable's type, just as the explicit casts do now. A non-CheckedListBoxItem in Items would still throw InvalidCastException, and the same goes for a non-UICheckedListBoxControl value in GetItemValue. The compiler-made foreach also disposes the enumerator when it implements IDisposable, so the hand-written finally is covered. A DBNull cell still becomes an empty string through ToString. An empty or null Source_ still takes the early branch, and an empty Combo_ is still guarded by the Count > 0 check. When checkedIds holds duplicates, SetItemChecked is called more than once with true, which is harmless and matches today.

No other file should need edits. The public signatures and the UICheckedListBoxControl type stay the same. I'll keep the explanatory comments and move them into the new loop bodies.

Tests should pin down the current behaviour. Filling from a DataTable twice leaves only the second set of items. DBNull cells become empty strings. The joined string has no leading separator and keeps item order. It is empty when nothing is checked or the control has no items. Checking by an id list marks exactly the matching items. ToString returns DisplayText.